Live realtime bars whose volume crosses the tape transaction event or alert threshold do not advance the tape event and alert revisions. As a result, the market analysis observer never reports a tape event for a bar that grows past the configured value. A bar should raise the matching revision once when it first crosses a threshold, so the observer reports it exactly once.

In the runtime coordinator's realtime-bar path, the bar goes to relative strength and to the extreme-price tracking, which bumps the new high and new low revisions. It is then merged into the state's bars. Nothing looks at the tape triggers, so TapeEventRevision and TapeAlertRevision on the slot stay put no matter how large the bar's volume gets. The observer keys off those revisions, so it stays silent. I'll add a step before the merge that compares the incoming volume against the volume already held for the same timestamp. A revision rises only on the transition from below a threshold to at or above it. Without that, repeated updates of the same bar would fire again and again.

The bounds should match the tape flags. The event fires when volume is at or above the event value but still below the alert value. The alert fires at or above the alert value. Each is gated by its own enabled flag. Because the check runs before MergeBar, the held volume is the value from before this update. The test enables only the event trigger at 500. A 100-volume bar produces no observation. A bar at 800 on a later timestamp raises the revision to exactly 1 and yields a single TapeEvent, and a second observe one second later yields nothing. This probably assumes the default alert value sits above 800, which I should check.